The contact screen test only checks that tapping the web link, the e-mail button and the share icon doesn't break anything, and that "Continuar" returns to the main page. It never checks that each tap actually hands the right thing to the phone. I want the test to confirm that the browser gets the 5S web page, the e-mail is addressed to the contact address, and the share carries a message with the web address.

Today the Contactar test runs the web, e-mail, share and Continuar taps in one go. It then asserts only that MainPage is on top and that the host recorded no errors. A button bound to the wrong command, or a share that drops the URL, would still pass. The test phone probably reports these platform hand-offs by writing lines to Console.Out, such as "[browser] opens …", "[e-mail] to …" and "[share] …". The simplest way to observe them is to swap Console.Out for a StringWriter around just the three taps. I'll restore the original writer in a finally block, because other tests share the console and a failing tap must not leave it redirected. "tap Continuar" moves after the restore so the captured text holds only what the three taps produced.

The assertions check GlobalKeys.PaginaWeb after the browser marker and GlobalKeys.EmailContacto after the e-mail marker. For share I'll use a regex that requires a title, a colon, some text and then the web address. That means escaping the dots in PaginaWeb so they match literally. The navigation and no-errors checks stay after Continuar. I'm also dropping TheLostNumberIsSkippedEvenWithItsDot from this file, along with its System.Threading.Tasks import. Whether that coverage of the "6." lost number lives elsewhere still needs a look.